When the device's downloaded data ends with a line feed, the split leaves an empty final entry. That entry inflates the DataToDownload count and breaks later per-line processing. Also, when the download block fails, the status message never reports an error, so users aren't told anything went wrong.

Right now AllAsciiData is split on "\n" with no options. Text that ends in LF therefore produces an empty string as its last element. That piece is counted in DataToDownload and then goes through the same per-line handling as the others. Each line has its last character dropped by Remove to strip the CR, and doing that on an empty string throws. The throw lands in the catch, which only sets err = 1, so the user sees a failure with no explanation.

Passing StringSplitOptions.RemoveEmptyEntries drops the trailing empty piece. It also drops empty pieces in the middle, but a blank CRLF line would be "\r" rather than empty, so only bare consecutive LFs are affected. I'll also set DownloadStatusMsg to "Error" in the catch so failures surface to the user. The err == 1 handling afterward probably needs a look, to make sure it doesn't overwrite that message. A test should feed CRLF text with a final LF and check the line count and that no exception is thrown.